The combat code in this file is being reworked alongside new army and HUD pieces, and its imports no longer match what it uses. It should compile cleanly against the reorganised namespaces without pulling in namespaces it no longer needs.

The file currently imports Calnorex.Game.Models.Units.Attacks and Calnorex.Game.Reinforcement.Board.Level. The reworked code no longer relies on either, so they are dead imports. It now needs a type from Calnorex.Commons.Interaction, which is probably tied to the interaction or HUD work in the other files. I still need to confirm which type that is. Other files in the same effort are also dropping stale imports, so keeping this one consistent makes sense.

I am only fixing imports here, not adding aliases or fully qualified names, since a plain using directive matches the file's style. If either removed namespace has been deleted or renamed, keeping its import would break the build, so removing it is required and not just tidying. The blank lines around the Reinforcement import stay where they are. The check is a clean compile with no missing or unused-namespace warnings for this file. There is no behaviour for a test to pin down.